Opening an Azure database view for the first time can crash. Before any database has been shown, the view's data context is still the window's environment view model, not a database view model. Selecting a database the first time should just bind it and start its refreshes, with no invalid cast.

Right now, when a database is selected, the code marks the new azureDbVm as databound and refreshes its collections. It then casts AzureDb1.DataContext straight to DesktopAzureDbVM. If that old VM has an AzureDb, it unhooks HandleDbRefresh from it, and then it clears the old VM's CurrentlyDatabound. That is fine when swapping one database for another. On the first selection, though, AzureDb1 has inherited the window's EnvironmentVM as its DataContext, so the hard cast throws. The likely reason the control inherits it is that the MainWindow constructor now sets DataContext = EnvVm before it builds its child dashboards.

The fix is to use a pattern match. The unhook and the clearing of CurrentlyDatabound happen only when the current context really is a DesktopAzureDbVM. The existing AzureDb null check stays nested inside that. Hooking the new VM, calling RefreshDataFromParent and setting DisplayAverages still run in every case.

I don't want to fix this by setting the control's DataContext to null up front. The swap logic would still assume the cast succeeds.

The control's DataContextChanged handler needs the same guard, so UpdateYAxis only runs for a DesktopAzureDbVM.

A test should cover two cases. On the first selection over an EnvironmentVM context, the handler is attached once and nothing throws. On a later swap, the old VM loses the handler and its CurrentlyDatabound flag.